Several places in the demo form and the SMS library call ToString() on values that are already strings: the sender textbox handling, the gateway field, the file-open dialog, the USER and PASSWORD validation messages, the duplicate-GSM check and the credit parsing. This adds noise and hides what types are involved. Please tidy these so they read plainly, without changing what the user sees or how values are validated.

In txtSender_LostFocus I store the trimmed text in mySMS.Sender and compare it back to the textbox, converting Sender with ToString() both for the comparison and when writing it back. Sender is probably a string property, so that call adds nothing. The same goes for txtGateway.Text before Trim, OFD1.FileName, value in the USER and PASSWORD setters, new_GSM in the duplicate check, and mCredit2[0] from Regex.Split. I'll drop each redundant conversion and keep the surrounding logic as it is. That includes the length checks joined with |, which I'm not touching here. GSM[i] still needs its ToString() because it is likely an untyped collection item.

One edge case matters. If the Sender getter can ever return null, the old code would throw at ToString(). The new code compares against null and would assign null to the textbox Text. I need to confirm how the setter behaves. The other values come from Split, the file dialog or textbox Text, which are effectively never null.

A test should check three things. Changing the sender still triggers the "The sender you type is changed!" message. An unchanged sender does not trigger it. Gateway parsing still falls back to 0 above 100.